The test suites repeat themselves. Several scenarios are each tested two or three times in separate methods, every one building its own world. The car delivering a board order and being paid on a tap is one. A refused order when items are short is another, as are storage-room checks and taking nothing when the player lacks the items a state needs. This makes the suites slower and harder to maintain, and one change in behaviour breaks several tests at once. Merge the overlapping scenarios into fewer tests without losing any behaviour that is checked today.

In this file, TheCarDeliversABoardOrderAndATapCollectsThePay builds a world and a path for an EntityCar, then calls doSendCar with a hand-made BOARD quest. It checks that the eggs are taken and follows the car through DELIVER, RETURN and DONE. It then taps the car for 12 coins and checks that serializedCar holds state 0. The board-order test in PlayerTests already drives the same car through the real board UI, clicks it to collect the pay, and checks IDLE. The only thing the farm test adds is the serialized "st":0 check, so I move that assertion into the player test and drop the farm version.

WithoutTheItemsAStateNeedsNothingIsTakenAndTheShortageIsShown taps an oak after the axe is removed. It checks that the oak stays idle, coins stay at 100, and the naw window shows one missing row. The WindowTests case where bed.setJob("wheat") fails already checks the naw window and its single row. Adding checks there that coins stay at 5 and the bed stays "empty" covers "nothing is taken and the shortage is shown". The oak test then adds nothing and can go.

The storage checks in PlayerTests, SeedsAndGoodsEachNeedRoomInTheirOwnStorage and the CanAccommodate line in the items test, are being removed. Their coverage belongs in the granary test here, which already has a world with a full granary. I add checks that goods need room in the warehouse. The room is 50 minus PlayerItems.toolsAndProdsCount. "honey" fits that room exactly and fails at room + 1, and the out parameter then names EntityStorageToolsAndProds.instance. A check that coins fit at any amount, 1000 here, shows coins use no storage. The 50 for the warehouse is an assumption about this test world. I still need to confirm that the tools-and-prods storage starts at 50 here, like the granary label "Granary 26 / 50". Otherwise the boundary is off by the wrong amount. Computing room from toolsAndProdsCount keeps the test true whatever goods the world starts with. The boundary pair, room fitting and room + 1 failing, is the key point. The test name becomes longer to say it covers all three storage rules.

The refused-order test in PlayerTests folds into the board-order test. There the honey quest is shown and clicked, and the test checks that the board closes, the naw text, corn at 5, and the car idle before the real order runs. The RemoveItem and Enought failure checks move into the items test. Elsewhere, the two friend-chest tests merge in the same spirit. The bee-animation and bank-window assertions are also being trimmed, which is outside this file.

Nothing in production code changes. I need each merged test to still hold in its new setting. The granary test must still upgrade and harvest 35 corn after the extra storage checks, since CanAccommodate only asks and adds nothing. The moved serialized-state check must hold after the click in the player test.